In WindowManager, the screenshot callback passed to BlurEffectManager.Instance.EnableBlurScreenshot is wrapped in an explicit new Action<RenderTexture>(...), and the file pulls in System only for that. Pass the lambda directly instead, so the code reads cleanly and carries no needless import. Behaviour must not change.

At present the backdrop setup sets bg_raw.color to fully transparent. It then calls EnableBlurScreenshot, passing null and a lambda explicitly built as new Action<RenderTexture>. The lambda either keeps the texture, or calls RenderTexture.ReleaseTemporary if the panel is gone by the time the screenshot arrives. The explicit delegate construction adds nothing, because the compiler can convert the lambda to the parameter's delegate type on its own. That construction is also the only thing here that probably needs the System using. I'll pass the lambda directly and drop the using.

One thing to check: whether EnableBlurScreenshot has overloads whose second parameter takes a different delegate type. In that case a bare lambda could become ambiguous or bind to a different overload. I also need to confirm nothing else in the file relies on System. The lambda body stays the same, including the release of the texture when the panel is gone. A build plus a quick check that the blur backdrop still appears and that orphaned textures are still released is enough.